In the service form code, two methods keep the selected item of the aggregation combo box (CBoxAggregations) in a local named "temp". One method copies the aggregation id, parameter id and parameters from it into the request. The other remembers it so the selection can be restored after the list is refilled. The name says nothing about what the value is, so both methods are harder to read and review than they need to be. The local should be renamed to something meaningful, with no change in behaviour.

Right now both places cast CBoxAggregations.SelectedItem to FuelAgregFilter and store it in a variable called temp. In the first method, temp supplies IdFuelAgregation, IdFuelParameter and Parameters for par. In RefreshParams, temp is read before Items.Clear drops the selection. If it is not null, it is later passed to SelectAggregation, which matches on IdFuelAgregation. The name "temp" suggests a throwaway value. Here it is the user's chosen filter, and in RefreshParams it is the saved selection that must survive the clear. That part is easy to misread. I'll rename it to selectedFilter in both methods so the two stay consistent. I'm not extracting a helper or changing the cast. The existing comments already explain why the cast holds and why the read comes first, and this job is only about clarity.

Both variables are locals, so nothing outside these methods needs to change. Each method declares its own, so the same name does not collide. The null check in RefreshParams, the order of the read before Items.Clear, and the field assignments all stay exactly as they are. No test should change outcome. If tests exist, it is worth rerunning any that cover RefreshParams restoring a selection, and the building of par from the selected aggregation, to confirm the rename is purely cosmetic.